When the game throws during play, the crash screen that should explain the error never comes up, because MonoGame refuses to start a second game after the failed one has shut down. Players get no feedback about the crash. The crash screen should reliably appear.

Right now Main wraps the whole using block for Game1 in try/catch. When game.Run() throws, the using block disposes Game1 first, and only then does the catch create a CrashScreen and call crash.Run(). The comment even says the failed game is disposed by then. That ordering is the problem: disposing the first game tears down MonoGame's window system, and MonoGame cannot start a second game after that, so the crash screen fails.

I'll invert the nesting. The using block for Game1 becomes the outer one, and the try/catch sits inside it around game.Run(). The catch then builds and runs CrashScreen while Game1 is still alive, and Game1 is disposed only after the crash screen closes. I'll update the comment to explain why the order matters. Normal exit behaves as before. An exception thrown by CrashScreen itself, or by Game1's constructor, now escapes uncaught. The constructor case was caught before, so it's worth checking that losing it is acceptable. A test should force Run to throw and confirm the crash screen actually opens.